The authentication events that the user-settings cache listens to are named inconsistently. Each consumer checks its own variant for "logged in" and "logged out", so it is hard to tell which events actually clear cached settings or set the user folder. One clear, shared set of login and logout outcomes is wanted so that every consumer reacts to the same events.

Right now the subscription on AuthenticationResultCachedStream clears the cached userSettings when it sees Logout. It sets UserFolder from userStoragePathProvider.GetPrezisContentPath() when it sees SuccessfulLogin. Other consumers of the same stream use different members for the same ideas. The authenticator seeds the stream with LoggedOut, the saved-list handler uses Login and CheckFailed, and the first-login hook uses Login. So whether this cache really reacts to a given logout or login depends on which name each publisher happens to emit.

I'm settling on UserLoggedIn and UserLoggedOut for these two outcomes, and this subscriber moves to them. Error outcomes get their own names: AuthenticationFailed, UserAccountRefreshFailed and UserLoggedInWithInvalidLicense. Those failures don't clear the settings cache here, and that behaviour stays as it is. Mapping the old names onto the new ones one file at a time would keep the confusion, so every publisher and subscriber has to move together, including files I haven't opened yet.

The stream is a BehaviorSubject that starts with UserLoggedOut. A new subscriber therefore immediately drops userSettings, which is harmless. A test should check two things: userSettings is nulled on UserLoggedOut, and UserFolder is set on UserLoggedIn.